In TutorialSpeaker, the local vector that sets where the speaker sprite first appears is called speakerFinalPosition. It actually holds the starting point below the view, and the real target is the separate speakerFinalY. The name misleads anyone reading or changing the rise animation, so it should be renamed to match what it holds.

The setup code takes the top-right viewport corner in world space. It then moves x left by one sprite width and sets y to the negated corner y minus half the sprite height, which puts the speaker just below the view. That point is assigned straight to speaker.transform.position, so it is where the speaker begins. speakerFinalY is then derived from it as that y plus twice the sprite height, and this is the actual destination. Calling the local variable "final" contradicts the comment above it and collides in meaning with speakerFinalY. I am renaming the local to speakerStartPosition and leaving speakerFinalY alone, because that name is already correct.

This is a local rename only. The arithmetic, the assignment to the transform and the computed target stay the same. Nothing outside the method refers to the local, so no other code has to change. A check only needs to confirm that the speaker still spawns at the same point and rises to the same y as before.